The XML loading code, the arrow-key navigation between day cells and the window-title code in this form all use anonymous local names such as node1 through node5, node2/node4, flag, state and txtWork. These names say nothing about whether a variable holds an enterprise, a department, a work, a contractor or a day entry. That makes the positional, order-sensitive parsing hard to follow and easy to break. Please give these locals names that describe what they hold. Behaviour, file format and the UI must stay exactly as they are now.

The plan-loading block walks the XML and builds the tree in layers. It looks up an enterprise node by the "enterprise" index and a department under it by the "department" index. It creates a work node from "name" and tags it with a Work that carries Repair and Note. Then it iterates child elements positionally, so the i-th element becomes Contractors[i], and each grandchild contributes a "value" string to an ArrayList. If any value is not "0", the contractor, work, department and enterprise all get a bold font. Right now these layers are named node1, node2, node3, node4 and node5. Some are TreeNode and some are XmlNode, and nothing but the type tells a reader which is which. The comments already say bold is what marks data, and that an extra contractor makes the load fail. That makes it all the more important that a reader can see which node is being bolded.

I am going to rename for meaning only. node1 becomes departmentnode, node2 becomes worknode and node4 becomes contractornode, because those are the TreeNodes. The XmlNode loop variables become nodeContractor and nodeDay. I am keeping the existing split between lowercase TreeNode names like parentnode and camel-cased XmlNode names with a node prefix like nodeChild, so the two kinds stay apart at a glance. I thought about going further, for example extracting a method per layer or replacing the ArrayList with a typed list. That would touch behaviour and the tag types that other handlers probably cast back. A rename keeps the risk near zero.

The same reasoning applies in the enterprises section of the configuration reader. There node1 and node2 are the enterprise and department XmlNodes, so they become nodeEnterprise and nodeDepartment. In the selection handler, txtWork is a Work, not a text box, so currentwork is more honest. In TextBoxMove, state is a loop guard that stays true until an enabled TextBox is found. In the title-correction loop, flag likewise stays true until a backslash is hit. I am naming both searching. I am deliberately leaving the byte variable called state in the title loop alone, because it really is a small state machine. Reusing "state" for the bool in TextBoxMove was part of the confusion.

The edge cases to watch are purely about scope. The new names must not shadow anything already declared in the enclosing methods. I still need to check for an existing field or local called worknode, departmentnode, contractornode or searching in those methods, and C# will refuse to compile if one collides with a local in an enclosing scope. The wrap-around arithmetic in TextBoxMove keeps its offsets of 7 and 1 and its comparisons against zero and TextBoxes.Count. The title loop keeps its `i >= 0` bound and its string.Format text.

Nothing outside these methods should need changing, since all the renamed identifiers are locals or loop variables. I should still search for any leftover references to the old names inside each method, especially node1 and node2, which occur in two separate methods with different meanings.

For verification, the important thing is that loading a saved plan still produces the same tree. That means the same node text, the same Work tags with Repair and Note, the same ArrayList of value strings per contractor, and bold fonts on exactly the same nodes as before. A good check loads a file with mixed zero and non-zero days and compares the structure and fonts. Arrow-key navigation should still wrap and skip disabled boxes. The window title should still show the file name after the last backslash.